When retrieving presenter item segments (the list or the total count) fails, consumers of the segment list data retriever are never told. Failures should reach them through the retriever contract so the UI can react instead of waiting forever on an empty result.

Today the segment list retriever interface exposes only success events: PresenterItemSegmentListRetrieved and PresenterItemSegmentTotalCountRetrieved. A data-access failure during RetrievePresenterItemSegmentList or RetrievePresenterItemSegmentTotalCount has no channel back to the subscriber, so the caller can't tell "no results yet" from "it failed." The sibling retrievers for collections, playlists and matches are gaining a DataAccessorErrorHandler event at the same time, so I add the same kind of event here, PresenterItemSegmentListDataRetrieverError. That keeps the error shape uniform across retrievers rather than widening each success handler with an error argument or throwing from the async retrieval methods.

Adding an event to the interface breaks every implementer, so each class implementing this retriever needs to declare the event and raise it where its data access fails. Both the list and the total-count paths should probably raise it. Presenters that subscribe to the success events should also subscribe to the error and unsubscribe alongside them. A test should pin down that a failing retrieval raises the error event and does not raise the success event.